A uint of 0xFFFFFFFF held in the 32-bit arithmetic value comes back as ulong.MaxValue when widened to ulong, or to UIntPtr on 64-bit. Unsigned widening should keep the 32-bit pattern and give 0xFFFFFFFF on every platform, so results stop depending on pointer size.

Int32Value keeps every small integer as an int, so a uint of uint.MaxValue is held as -1. ToUInt64 does unchecked((ulong) int32Number), and ToUIntPtr does unchecked((nuint) int32Number). Both sign-extend, so -1 becomes all ones at the wider size. ToUInt32 already returns the right pattern. The enum test even expects the platform-dependent value from AsUIntPtr, choosing uint.MaxValue or ulong.MaxValue by IntPtr.Size. That was locking in the bug.

The simplest fix is to cast to uint first, inside unchecked, and let the implicit widening to ulong or nuint zero-extend. I leave the signed paths alone: ToInt642 and ToIntPtr should still give -1, and the test keeps that for ToIntPtr. I will update the class summary to say the unsigned widenings zero-extend. The tests should pin UInt32Value(uint.MaxValue).ToUInt64 to (ulong) uint.MaxValue. The AsUIntPtr expectation on the enum value should become (ulong) uint.MaxValue on every platform.